After a hero levels up in the lobby, the four "level up" effect labels appear but never go away. They stay on screen until the lobby is left, so a second level-up in the same session does not visibly play the effect again. The effect should appear on each level-up, hide itself after a short time, and show again on the next level-up. The lobby test should cover two level-ups in a row and confirm the effect is hidden between them.

Right now the scene setup creates Fx_LvUpLabel_0 to 3 as inactive labels. The level-up handler in HeroListMgr then turns them on, and nothing ever turns them off. The existing test clicks Bn_HeroLevelUp, waits 2, and checks only that the labels are shown. That passes, but it hides the problem. Once the labels are on, a later level-up has nothing to re-show, probably because activating an object that is already active does nothing visible.

The simplest fix is to have each effect label switch itself off. In the intro scene setup I give every Fx_LvUpLabel object a self-disabling component with a 2-second delay. Then the labels reset on their own, whatever triggered them. The other option is to make HeroListMgr track the effect and hide it with a timer. That adds state to the manager for something purely visual, and it would need its own handling when the popup or lobby closes. A component on the object itself keeps that timing local.

The test has to change to match. With a 2-second lifetime, a check after "wait 2" sits right at the edge, so I check at 1.6 instead. Then I wait 2.5 more and expect all four labels hidden. Then I level up again and expect them shown. Two level-ups need more gold. Percival at LV.3 costs 900, and the next level costs 1,200. Starting at 2200 gold leaves 1300 after the first level-up and 100 after the second, with Hero_2 at 5. The following click should still show the not-enough-gold warning and leave gold at 100 and the level at 5. The rest of the test, from the purchase attempt on, stays as it is.